The auto-speed hold logic reads the vehicle data bus with bare numbers such as channel 0 or 1 and ids 1, 2, 3 and 4. Only the comments explain what they mean, so the code is hard to check and easy to break. These reads should use named channels and input ids, matching the other bus users, while behaving exactly as they do now.

Today the hold logic calls VPvehicle.data.Get with literals. Channel 1, id 3 reading zero calls DisableAutoSpeed and ResetSettledSpeeds. In Retarder mode the hold drops when channel 0, id 1, scaled by 10000, is at least 0.1, or when speed is at or below 0.1. In Cruise mode it drops when channel 0, id 4 or id 2 reaches 0.1. The gearbox, ignition and gear-preselect code are switching to named channels (Channel.Input, Channel.Vehicle) at the same time. This file should follow them so that no bus access still depends on a bare 0 or 1. Where a named input id fits, I use it: VP.Accelerator for id 1, InputData.Retarder for id 4 and InputData.Brake for id 2. Vehicle id 3 stays a literal, as other vehicle ids do elsewhere.

This must not change behaviour, so every name has to resolve to the same integer as before. Get takes int arguments, and the enum members need an (int) cast. The other code reads input id 4 as the clutch in GetClutch, so naming id 4 Retarder here needs a look. The accelerator also comes from a different enum than the other inputs, which is worth checking. A test should pin each constant to 0, 1, 1, 4 and 2, and check that each exit condition still fires at exactly 0.1.